The column lookup helpers ContainsColumn, FindColumn and FindIndex take parameters named tableName and colName, but the values are actually treated as a column name and a column alias. The doc comment even has to explain the mismatch. The names and comment should say what the arguments really mean, so callers stop passing a table name by mistake.

Today FindIndex passes null as the table filter to FindIndexInTable, then forwards its first argument in the column-name slot and its second in the alias slot. The existing summary admits this: the "table name" goes in as the column name and the "column name" as the alias. FindColumn and ContainsColumn just pass the same two strings through, so the misleading names spread to every entry point. A caller reading the signature would reasonably pass a table name first and get a wrong lookup, because no table filter is ever applied on this path.

I rename the parameters to colName and colAlias in all three methods and rewrite the FindIndex summary to say it searches every table by name and alias. The argument order stays the same and the forwarding into FindIndexInTable is unchanged, so positional callers behave exactly as before. Callers that pass named arguments (tableName:) would stop compiling, so I still need to search the project for those. I could reorder the arguments instead, but that would silently break every positional caller. A test should confirm FindIndex(name, alias) matches FindIndexInTable(null, name, alias), and that FindColumn returns null when no column matches.